The names for the edge-midpoint positions of the grading-point group grasper are inconsistent across the code. The drag action for these graspers uses bare names (Top, Left, Right, Bottom), while the host that creates the graspers mixes MiddleLeft with TopCenter and BottomCenter. The goal is one row-then-column naming scheme for every edge-midpoint position, matching the existing corners and MiddleLeft, used the same way everywhere. Dragging any grasper must behave exactly as it does today: edge graspers move along one axis, and the group's bounding rectangle resizes the same way.

The drag action for a group grasper switches on `DrawingVisual.GradingPointGroupingGrasperPosition` in two places. The first filters the drag delta. Top and Bottom keep only `delta.Y`, Left and Right keep only `delta.X`, and every other position falls through to `default` and returns the full delta. The second rebuilds `CorrespondingGradingPointsGroupRectVisual.boundingRect`. Each case builds a `Rect` from one fixed point of `OriginGroupBoundingRect` and another point offset by `newAbsolutePosition`. The four edge cases name their positions Top, Left, Right and Bottom. The corners use TopLeft, BottomLeft, BottomRight and TopRight.

The problem is the vocabulary. The drawing-visual host already uses MiddleLeft, and it creates the top and bottom edge graspers with TopCenter and BottomCenter. So the same conceptual position is spelled at least two ways, depending on which file you read. I want every edge midpoint named row-first, like the corners and MiddleLeft: TopMiddle, MiddleLeft, MiddleRight, BottomMiddle.

I am choosing a straight rename over keeping the old names as aliases on the enum. This is a flags enum, and aliases would leave the ambiguity in place. Worse, if two aliased members ever ended up in the same switch, C# would reject the duplicate case labels. One name per value is cleaner.

This is purely a rename. I am not touching the rectangle arithmetic, including which corner each edge case anchors on, because the behaviour should not move.

The real risk is a mismatch between the name the host uses to create a grasper and the name the action switches on. If they refer to different values, the edge grasper silently lands in `default`. It would then get an unconstrained delta and no bounding-rect update. So the host's `HasFlag` checks and its `GradingPointsGroupGrasper` constructor calls need to move to TopMiddle and BottomMiddle in the same change. The enum declaration itself probably needs the renamed members, and it still needs a look to confirm the flag values stay as they are. Any other users of the old names will surface as compile errors, which is the main safety net here.

A test should pin down two things.
- **Delta filtering:** for each of the four edge positions, the action keeps only the expected axis of a diagonal drag, and a corner keeps both axes.
- **Round trip:** a grasper the host yields for each edge flag carries a position that the action's switch handles explicitly, so none of them reach `default`.

A check of the resulting `boundingRect` for one edge and one corner drag against known numbers would also guard against accidentally altering the rectangle construction while renaming.